The codebase uses several overlapping enums for the same stock item and document line types. In document deletion, text lines are filtered with a shop-specific "Label" value, while other repositories use other enums for the same idea. One shared stock item type should be used throughout. Then deleting documents returns stock consistently and the meaning of "text line" cannot drift between places.

When a document is deleted, the repository sums the sold quantity per item template across the document's lines and returns it to stock. It skips lines with no template and lines whose ItemTemplateType equals eShopItemTemplateType.Label. The bulk deletion path applies the same filter to rows read through the DeletingDocumentTemp join. Other repositories and models are moving to the shared Constants StockItemType. The delayed document repository, for example, now compares against (int)StockItemType.Text. So the text-line check here should use StockItemType.Text too, or the two places could disagree on which lines carry no stock.

I'll replace the Label comparison with (int)StockItemType.Text in both Delete and the bulk path. I'll also change the comment to say "text lines". The grouping by ItemTemplateId and the summing stay the same. I still need to check that the integer value of StockItemType.Text matches what is stored in ItemTemplateType for text lines in existing data. If it doesn't, old text lines would suddenly count toward stock. A test should delete a document with two lines of one template (2 and 3 pieces) plus a text line with that template, and check that stock goes back up by 5. It should also cover the bulk path.